Tests that set the user's Aviation settings (production and specification databases) leak that state into later tests. HiderJobTests and similar classes each clean up only some of it, and only for themselves. The persisted production-database property can survive too. Each test's command gates should see only the settings that test made.

Today HiderJobTests implements IDisposable and its Dispose resets AeroReferenceUtilities.AeronauticalPDWorkspace to null. AnnotationCommandJobTests does the same and also clears AeronauticalEngineProperties.CurrentTransSpecWorkspace. These databases are process-wide, so each test class has to remember its own cleanup, and they don't all clear the same things. Neither class touches the "AeroPDWorkspace" entry stored under "PLTS AERO PROPERTIES". That entry can outlive the static reset and then leak into the next test's gates.

The shared CloseFormsAfterTestAttribute already runs after every test to dispose stray forms. I am moving the reset there: it deletes the stored property and nulls both static workspaces. That lets me drop IDisposable and Dispose from HiderJobTests and AnnotationCommandJobTests. I still need to check that every class that relied on its own Dispose actually gets the attribute. A useful test runs a test that sets a production database and then checks that a following test's gate sees none.